Validation for 1098-C contribution records always demands a sale date, even when box 4a (arm's-length sale) is "N". Donations the donee never sold are therefore rejected. The sale date should be required only when box 4a is "Y". The contribution date stays always required.

Validate2 on the 1098-C payee yields "Contribution Date must be a valid date" when ContributionDate has no value. It also yields "Sale Date must be a valid date" whenever SaleDate is null, without looking at ArmsLength. The doc comment even says both dates are required when box 4a is "N". That is wrong for vehicles that were not sold in an arm's-length sale, since there is no sale date to report. I am making the sale-date check conditional on ArmsLength == "Y". The contribution-date check stays as it is. I am comparing the string exactly, because "Y" is the value the task uses for box 4a. Null, "N" or anything else will skip the sale-date requirement. The amount rules in the comment stay as they are, and I am rewriting the comment to match the new behaviour.

Tests should pin down both sides. A valid 1098-C with only ContributionDate set should produce no errors. The same record with ArmsLength set to "Y" and no SaleDate should produce the "Sale Date must be a valid date" message.